When a player is away for longer than 2 hours plus their stored offline allowance (but no more than 10 hours), the payout is capped at a flat 2 hours. The hours they bought are still used up yet never paid out. The payout should be 2 hours plus the stored allowance.

For absences from 3 minutes up to 10 hours, DataMgr probably computes LeftOfflineTime as the stored allowance plus 2 hours minus the absence. The allowance is reduced by the absence and floored at 0. When LeftOfflineTime is zero or less, TempOfflineTime is overwritten with the constant 2 * 60 * 60. The allowance therefore drops to 0 while the player is paid only the free 2 hours, so any bought hours vanish. Since LeftOfflineTime is the cap minus the absence, adding it to TempOfflineTime yields exactly allowance plus 2 hours. That reuses the value already computed and does not read the allowance a second time. I still need to confirm that LeftOfflineTime comes from the allowance before it is reduced. At exactly zero the old and new results match only when the allowance is 0, and with an allowance of 0 the result is still 7200, as the comment's example says. The comment needs rewording. The over-10-hour branch stays as it is.

A test should start with an allowance of 3600 and an absence of 250 minutes. It should pin the payout to 10800 and the remaining allowance to 0.